The broadcast test loops, winning extra runs until an "Unrest" area event happens to spawn by itself as a day passes. That spawn roll is random, so the loop makes the test slow and non-deterministic, and it is not what the test is about. The test should check only that the area events panel appears and that broadcasts are refused or accepted correctly.

Today AFreeBroadcastStartsItsAreaEventAndOneWithoutItsConsumableIsRefused skips the first run back to the hub and asserts that "Area events" is completed. It then wins runs through WinTheRun with Transpose(0) until some area's currentAreaEvents contains "Unrest", asserting that the count stays under 10. The comment says a day's pass may spawn no events. That makes the loop depend on a random roll: the test can fail on an unlucky streak, and every extra run makes it slower. What the test claims to check is the map toggle showing the event panel on its first click, the witness-account message being refused, and the free broadcast starting its event. None of that obviously needs a spontaneous spawn first.

I'll remove the loop and trim the header comment so it no longer mentions the spontaneous spawn. The rest of the test stays the same, opening MenuHeader.eMenu.MAP and finding the AreaMapMenu. I still need to confirm that the toggle shows the panel, and that the broadcast tab works, when no area yet has an event. If it doesn't, the spawn has to be forced deterministically rather than waited for. The test should pin down that the broadcast starts its event on an area even when no area had an event before.